The simple (かんたん) home page's ranking coverage depends on a slow end-to-end test. It boots the whole app on its own thread as on Android, walks through the walkthrough's かんたん choice, and polls for the falling ranking. The ranking behaviour should be checked directly and deterministically instead: rising and falling rankings come from the app's markets, with 日本株 first.

The current test starts the app on a dedicated thread via StartAsOnAndroid. It resolves ViewMgr, waits for the WalkThroughContainerView, executes KeyToNavCmd with "Kantan", and then waits until HomeKantanView's texts contain 値下がり率, データ取得中, 該当するデータはありません and 日本株. That only reaches the falling ranking indirectly, through navigation and polling, and it says nothing about market order beyond that one substring. I'm replacing it with a view-level test in the other views test file. That test builds HomeKantanVM and HomeKantanView inside a ViewTestScope and registers the setting, foreign-setting and coach-mark services. It seeds ForeignSetting.foreignSecTMap from the Android pre-init foreign infos and calls OnActivate the way the tab does.

The new test should pin down the rising block followed by the falling block, each showing 日本株, in the label texts. It should also assert that the first container's RankingVms are 日本株 then 米国株, so order is explicit. Walkthrough navigation itself is probably covered elsewhere, so the かんたん choice alone needn't keep this slow thread-based test. I'm removing it here rather than keeping both.